The test suites each carry their own copy of a "tap the visible label with this text" helper, and the console test inlines the same lookup. The duplication should go: any test should be able to tap a label by its text in one consistent way, with identical behaviour everywhere.

Right now PagesTests has a private static TapLabel(Play, string). DriveTests has an internal static copy with the same body. ConsoleTests writes the lookup out inline for "CLOSE". Each one takes the last node in play.Nodes() that is an FLabel with matching text and taps its x and y. Play already has Tap(element), which finds the last visible sprite by element name. A label counterpart belongs next to it, as a TapLabel(string) method on Play. I prefer that to reusing DriveTests' internal static from other suites, which would tie unrelated tests to DriveTests.

The body stays the same, including Last rather than LastOrDefault. A missing label therefore still throws from Last, not with the sprite-style "no visible" message. The call sites in PagesTests, DriveTests and ConsoleTests become play.TapLabel(...) calls, and the local helpers go away. The existing tests tapping "FRANÇAIS", "Resume" and "CLOSE" should keep passing unchanged, and that pins down the behaviour.